The test project declares the native GetMzioCtrl P/Invoke into mzapi.dll twice: once in the startup tests and again in SetupTests. The duplicate binding should go so the import lives in a single place. Every test that reads the module power pin should then use that one declaration.

Right now SetupTests carries its own private DllImport of GetMzioCtrl. Its only use is in the OK test, which checks that MZIO_MOD_PWR reads back 0 after OK powers off the module. StartupTests already declares the same extern with the same signature, but there it is private, so SetupTests cannot reach it. That is why the second copy exists. Two hand-written externs for one native function can drift apart if the signature or marshalling ever changes.

I'll keep StartupTests' declaration, widen it from private to internal so the rest of the test assembly can use it, and delete the copy in SetupTests. The call there then becomes StartupTests.GetMzioCtrl. Another option is a separate native-methods helper class, but for one function the existing declaration is enough. Internal keeps it out of the public surface. Nothing about the behaviour changes: the assertion still expects power to be 0, and the test itself pins that down. I should still search the test project for any other local copies of this import.